The app fails to set up its database or verify the server login when the SQL password (or another connection value) contains a semicolon. The test fixture now uses a password like "Mukatabat;2026". Separately, running the SQL setup script breaks whenever the letters "go" appear inside an ordinary statement, such as in a column or table name. Both setup and the connection check should work with such values.

The connection test builds its master-database string by pasting DataSource, UserID and Password into "key=value;" text. A password with a semicolon splits into a bogus extra key, so the login fails or the string throws. The values already sit in a parsed SqlConnectionStringBuilder taken from the EF provider string. So I set InitialCatalog to "master", ConnectTimeout to 8, and TrustServerCertificate and PersistSecurityInfo to true on that builder, then read ConnectionString. The builder quotes values as needed, and any other provider settings carry over rather than being dropped. The log line still prints DataSource and UserID, which stay the same.

The script runner calls string.Split on "GO", "go" and "Go" anywhere in the text, so identifiers containing those letters get chopped apart. I'll split with a multiline, case-insensitive regex matching only lines that hold nothing but GO plus whitespace. Regex.Split has no RemoveEmptyEntries, so empty or whitespace chunks may come through, and I need to check that the loop skips blanks. A test should run a script whose object names contain "go" and should connect using the fixture's semicolon password.